The font metrics record that VectorFont fills when it reads an SVG font names its fields misleadingly. The value read from the font's ascent attribute is stored as if it were a baseline, and the font-stretch attribute is stored under a generic "notes" name. This makes the scaling and line-layout code hard to follow: it reads a "baseline" and calls it ascent. The fields should be named after the SVG font attributes they hold, and scaling and layout should behave exactly as they do now.

When the loader meets the svg/font/font-face element, it parses the ascent attribute with the invariant culture and stores it in metrics.baseline. It stores font-stretch in metrics.notes. GetScale then reads baseline.GetValueOrDefault() into a local called ascent. The line-layout code reads the same field into totalAscents and subtracts descent from it to get the step between lines. The data is correct. Only the names are wrong, and a reader who sees "baseline" in the metrics struct would reasonably expect a y-offset and not the ascender height. That is a real risk when someone edits the layout maths later.

I'm renaming the fields to ascent and stretch so they match the SVG attribute each one comes from. I'm not adding a separate baseline value, because there is nothing in the source to fill it. The layout already derives the first baseline as the origin at totalAscents. The types stay the same: a nullable double for ascent and a string for stretch. That keeps the null-when-missing behaviour and the GetValueOrDefault fallback to 0. So a missing ascent still makes GetScale return 0, and a zero em size still returns 0 before any division.

The fields are internal, so I have to update every use in this file: the loader, GetScale and the layout origin. Any other partial of VectorFont, or any other code in the assembly that reads baseline or notes, still needs a look so the build does not break. A test should load a small SVG font with known ascent, descent and units-per-em values and check that GetScale and the first-line origin are unchanged. It should also check that a font with no ascent still scales to 0.